When an asset's voxel data is shaded away from its centre, the flag bits stored with each voxel should survive alongside the darkened colour. The test only says this for the top-down case. The front-to-back case along z should be held to the same promise.

The test builds an asset, sets a shading centre offset and calls ToVoxelData with shading on. In the z pass it checks that the red channel falls through 100, 80 and 64 across cells (1,1,0) to (1,1,2), and that edge voxels such as (0,1,2) are left alone. Nothing in that pass asserts that the flag bits survive. Only the later y pass, done from the top down at 95% a voxel, is described as keeping flag bits. If shading rewrote the whole voxel value instead of just its colour, the z pass would still pass, because it reads only red.

I want one extra assertion in the z pass: voxel (1,1,1), which is shaded to 80, still carries flag when masked with it. I'm checking a voxel that is actually darkened, not an edge, because the edges are left alone and would pass trivially. I'll also reword the y comment so it reads as a repeat of the z check. The colour expectations stay as they are. The test should pin down both things together: the colour scales and the flag bits stay intact in the same voxel.